Storing a Modbus ventilation interface on an address already held by an ordinary input module fails today. The replaced module is not a Modbus interface, and the collection-change handler breaks when it reads the module's ventilation. The ventilation should be stored there and get its engine, the same as when it replaces another Modbus interface.

The DOIP handler for a replaced InputInterfaces entry treats OldItems[i] as the entry that NewItems[i] replaced. When the new entry is a ModBusInterface, it casts the old item's value to ModBusInterface with `as` and reads oldVal.mVentilation.Values to find the ventilations that went away and take out their engines, which are matched by Fan source address. If the old entry is a plain input module, such as type 35, the cast gives null and that read throws. So the replacement never reaches the engine-creation part.

The fix I want is the narrow one. A null old value simply has no ventilation to remove, so I fall back to an empty TTVentilation array and let the rest of the handler run as before. I don't add a separate branch for non-Modbus old entries. The test adds a module, then adds a TDS15301 set to VENTILATION with an engine, on the same address. It asserts that the table holds the Modbus interface under that key, and that the single ventilation engine's output source address equals the ventilation's address.